On the reference form, entering a percentage in the grape grid without choosing a grape is rejected with a message only when moving to another row. Leaving the grid, for example to click OK, skips the check under Mono. Both should show the message, keep the user on the row, and not click the button.

Under Mono, DataGridViewWithRowValidating fires RowValidating only from SetCurrentCellAddressCore, when the current row index changes. When focus leaves the grid, nothing runs the row check, so on .NET it is validated but on Mono it is not. I want the same check in OnValidating. Cancelling there keeps the focus in the grid, so the button that was clicked is never clicked. I will move the shared part into one helper: EndEdit, raise OnRowValidating with bValidating set, clear bRowDirty on success. That helper also returns True right away while a validation is already running, so a save that refills the grid is not checked twice. I could hook Leave instead, but only Validating can be cancelled.

There is a side effect. BT_OK_Click unbinds and rebinds DG_Cepages, and that could now raise the check. So I will detach the RowValidating handler around that block. The test types 30 in the rate column of row 0, moves to row 1, then selects BT_OK. It should expect two OK dialogues, then check that the current row stays 0 and that the grid is still the active control.